Several batch-processing components reject a column value of the wrong type by returning an error result whose code is the bare number 28011, repeated in every column case. A reader cannot tell what that number means, and a later change to error codes would have to find every copy by hand. The same error should be reported through the project's named result code for an invalid component column value, consistently across these components. The numeric code callers receive must not change, and the severity and localized message must stay the same.

In this component's column setter, a switch on the column name handles ADDBY, ADDDTTM, COMMONDATE, DEFAULTFLAG, MAXTASK, MODBY, MODDTTM, NAME, PATH, PORT, SERVERKEY and STATE. When the incoming value does not fit the column's type, the else branch builds a Result with the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message is passed the column name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The same literal appears in each branch, so there are a dozen copies of an unexplained number in this file alone.

The fault is readability and upkeep, not behaviour. The ResultValue enumeration probably already holds a member for this exact case, SET_CMPCOL_VALUE_INVALID, and other code likely uses it. Writing the raw number hides which error is meant and lets the literal and the enum drift apart without anyone noticing. I want each branch to name the code through the enum, cast to long because the Result constructor here takes a long, just as the literal did.

The repetition suggests another route: a small private helper that builds the whole invalid-value Result from the column name and type name. That would shrink each branch, but it would change the layout of a file whose sibling components share the same shape, and it would reach past the actual complaint. A file-local constant would also remove the magic number, but it would just create one more copy of the value instead of pointing at the shared enum. Using the enum member directly keeps the change small and mechanical. It also matches the other batch-processing components, which get the same replacement. In several of those, the literal is written as 28011 with no L suffix, and there the setter variable is called retVal or rslt instead of result.

The main risk is the value itself. Callers and logs may compare against 28011 numerically, so SET_CMPCOL_VALUE_INVALID must evaluate to exactly 28011. I still need to look at the enum definition to confirm this before relying on it. The cast to long must also be explicit, because an enum does not convert implicitly to long. Nothing else in the branches should change: the severity, the resource key, the argument order, the type names and Convert.ToString(value) all stay as they are. The default case and the success paths are not touched.

Beyond this file, every component in the namespace that still hardcodes 28011 for this message should get the same edit, so the code is named consistently. At least three sibling files follow this pattern, and there are probably more. A project-wide search for 28011 will show any copies I would otherwise miss, including any that report a different error and should be left alone. I should also confirm that ResultValue resolves in each file without a new using directive.

A test should set each column to a value of the wrong type and check three things: the returned Result has severity Error, its numeric code equals (long)ResultValue.SET_CMPCOL_VALUE_INVALID, and that code equals 28011. Checking both the enum and the number pins the mapping, so a later edit to the enum cannot silently change what callers receive. It is also worth asserting that the localized message still carries the column name and the expected type name for at least one string column, one DateTime column and one Int32 column.